The fixed-zoom dialog reports unsaved changes when nothing has been edited. When the stored "force zoom on startup" setting is on, simply opening the dialog enables Save, and closing then asks for confirmation. The same happens after a load that flips the checkbox. Separately, the button that fills the corner boxes from the actual extents puts the Y values into the X boxes and the X values into the Y boxes. Loaded values should count as unchanged, and each corner box should receive the value for its own axis.

In the constructor, the dialog sets checkBoxForceZoomOnStartup.Checked from obj.ForceFixedZoomOnStartup, and only the exact string "1" counts as on. Setting Checked raises CheckStateChanged whenever the state actually flips. Its handler writes into obj and sets ValueHasChanged. The Load path sets the checkbox the same way. So with a stored "1", or with a load that differs from the current checkbox state, the dialog starts out "dirty". The timer then enables Save, and buttonCloseZoom_Click asks before closing, even though the user has not touched anything.

I plan to clear ValueHasChanged right after the if/else that sets the checkbox, both in the constructor and in Load. An alternative is to unhook the handler or add a guard flag while loading. Resetting the flag is simpler and leaves the handler's write into obj in place, which is harmless here because it writes back the value that was just read from obj. The reset has to come after both branches so it covers the on and off cases. If the state does not flip, the handler never fires, and the reset does nothing.

One thing still needs a look. In Load, the corner text boxes are filled after this point, and I need to check whether setting their Text goes through any path that raises the flag. I don't expect it to, but if it does, the reset belongs after those assignments.

The second bug is in the fill handler. It assigns ActualMaxY to clickableTextBoxBRX, ActualMinY to TLX, ActualMinX to BRY and ActualMaxX to TLY, while formatting them with the X and Y decimal formats of the target box. That is plainly a swap. The fix gives BRX ActualMaxX, TLX ActualMinX, BRY ActualMinY and TLY ActualMaxY, and keeps mDecimalPointX2 for the X boxes and mDecimalPointY2 for the Y boxes. This fill is a real edit, so it keeps setting ValueHasChanged to true.

The doc comments should match the new behaviour. The ValueHasChanged summary should say that Save and a load clear the flag. The CheckStateChanged summary should say that the constructor and Load clear the flag after setting the checkbox. The inline comment in the constructor should say that the loaded state is not an edit.

A test should pin down several things:
- Open the dialog with ForceFixedZoomOnStartup set to "1" and confirm that Save stays disabled and closing does not prompt.
- Run Load with a stored value opposite to the current checkbox and confirm the same.
- Toggle the checkbox by hand and confirm that it still marks the dialog dirty.
- Press the fill button and confirm that each corner box receives its own axis's min or max, and that the dialog becomes dirty.